The main menu's header label always reads "令和 7 年度分" because the fiscal-year number is typed into the code instead of taken from the year the rest of the program already uses. When the processing year moves on, the menu shows the wrong year unless someone edits and rebuilds the form, and users can be misled about which year's data they are working in. The header should show the current processing year from the shared settings. While that is being fixed, the load and button-launch code in this form should be easier to read and keep behaving as it does now.

In the form's load routine, `wnem` is set from `Conversion.Val("7").ToString()`, which parses a fixed "7" and turns it back into a string, and `Label1.Text` is built as "令和 " + wnem + " 年度分". The year shown never changes. The shared `datateigi` module carries `cdnen`, which I will use in place of the literal. Since `wnem` was already being fed a string, I expect `cdnen` to be a string too. I still need to confirm that, and that `cdnen` is filled before this form loads. If it is empty at that point, the label would read "令和  年度分", which would be worse than a stale year.

The rest of the work in this form is readability, and it has to keep behaviour identical. The settings block uses a variable called `x` for the path to kyusettei.kyu. I will rename it `fname` so the `File.Exists` checks and the `FileOpen` calls on channels 9 and 8 say what they handle. The reads and writes themselves stay as they are. The related forms also cast `goheight` and `gowidth` when assigning them to `Height` and `Width`, with `(int)` here and `Conversions.ToInteger` elsewhere. Those fields are probably already int, because a sibling form assigns them directly. If so, the casts only add noise, so I will drop them here to match.

`Button1_Click` holds the launch target in `thispname`, declared as `object` and then cast with `(string)` at the `Interaction.Shell` call. Every branch that assigns it uses a string built from `datateigi.Dname` plus an exe name, so `object` buys nothing. A plain `string` named `exPath` removes the cast and says what the variable is. The handler also reads `button.Name` a second time into `buttonName1` just to test whether to launch. I will reuse `buttonName`, since both come from the same sender. `Button13_Click` gets the same `string exPath` treatment for Dgenzeimenu.exe.

The edge cases are the buttons that do not launch anything: Button1, Button2, Button4 and Button8. For those, `exPath` stays "" and the launch guard skips `Shell`. That guard keeps the same comparisons, only against `buttonName`, so those buttons behave as before. The existing `FileNotFoundException` handling around `Shell` stays, and a missing exe still reaches the same catch.

Other forms are being tidied in the same way. That work includes clearer names such as `button`/`buttonName` instead of `a`/`b` or `cno`, `pid` instead of `dbl` for `Shell`'s return, and dropping unused `ex2` copies of the caught exception. I am keeping naming consistent with those forms, so `buttonName` and `pid` mean the same thing everywhere. I will not restructure the long else-if chains, because that would change more than the goal needs.

A test should pin down three things. First, the header label shows the value of `datateigi.cdnen` and not a fixed 7, which can be checked by setting it to two different years and loading the form. Second, each launching button (Button3, 5, 6, 7, 9, 10 and Button13) calls `Shell` with `Dname` plus the expected exe name. Third, Button1, 2, 4 and 8 never reach `Shell`, and a missing exe still shows the "起動ができません。" message rather than crashing. The form should also still resize to the maximised client size after the casts go.